When a slaughter bench with an animal on it is saved and loaded, its saved mode is lost and the bench comes back ReadyToWork. A bench that was, for example, on hold should reload in the same mode, so players keep their progress.

LoadInformation splits the save string on ':' and parses the mode from data[0] into m_iMode before anything else. If data[1] is not "0", it restores the animal through SetupCurrentAnimalFromData. That path forces Mode.OnHold and then calls OnAnimalPlaced, which, as the comment there says, sets ReadyToWork. So whenever an animal is saved, the mode just loaded is overwritten, and the saved mode only survives when no animal was present.

The fix is to assign m_iMode from data[0] after the animal block, so the saved value is written last. I prefer this to passing the mode into SetupCurrentAnimalFromData or suppressing the ReadyToWork in OnAnimalPlaced, because normal placement still needs that behaviour. I also need to update the comment near the forced OnHold so it says LoadInformation restores the saved mode afterwards. I should check whether the slot-restoring code later in LoadInformation reads m_iMode. A test should save a bench holding an animal in a non-ReadyToWork mode, reload it, and assert the mode matches. A second case should cover a bench saved with no animal.